The company "基本情報" master form should open in a compact layout (492 wide) that shows only the common fields. A button labelled "詳細 >>" expands it to the full layout (784 wide), and "<< 簡易" returns it to compact. The point is that everyday edits stay uncluttered while every field remains one click away.

I open frmMST011 from frmREG090 through P_fncOpen with the "基本情報" caption, the same way the other master tests do. I have not yet checked what width and controls the form shows when it first opens. The form needs a btnSwitch button that is visible in both states. It should toggle the width between 492 and 784 and flip its own text between "詳細 >>" and "<< 簡易". I'll read the designer to decide which fields belong in the compact area, so that nothing required gets hidden off to the right. A plain width toggle is simpler than separate forms or tabs, and it keeps the one edit form and its existing open/save paths intact.

The test should pin the initial compact state and then go both ways: one PerformClick expands, and a second collapses back to the exact width and label. That catches state that only works in one direction. To make the assertion compact, it compares width, visibility and text together as an object array. The test uses StartProgram and StopProgram like the neighbouring tests. btnSwitch must be accessible from the test, so probably Friend, as the other controls are.